The same reflection into Mono's file dialog (fill in the filename, press Save once the button is operable) is copy-pasted across several UI tests, each with slightly different readiness checks. I want one shared way to do this, so the tests behave consistently and fixes land in one place.

Today, the `Speichern` callback for the print manager gets the `FileDialog` behind a `DialogForm` through its private `owner` field. It then reads `openSaveButton`, sets the text of `fileNameComboBox`, and calls `PerformClick`. The ZUGFeRD and Vorgang tests repeat the same steps, but their guards differ. `Speichern` checks `form.Visible`, a null button and `CanSelect`. ZUGFeRD checks only `CanSelect`. Vorgang checks for a null button and `CanSelect`. I'll add one helper, `DateiWaehlen(form, pfad)`, on `ImPlugin` that does the full check and returns whether it clicked. `Speichern` then becomes a one-liner that maps the result to "gespeichert" or null. The other callers keep their own return values, "Datei" or "".

The Vorgang timer needs care. It currently stops only once the button is ready. With the helper it stops as soon as a visible dialog exists, and it has to start again if the helper reports the dialog isn't operable yet. A test should confirm that a dialog which isn't ready yet gives false without typing anything, and that a ready one gets the path and is closed.